Menu controls choose their fonts with bare numeric indices, such as 0 for option selection items and 2 for the main menu buttons. The indices say nothing about which font they mean. Each control should name its font by type, so the menu code reads clearly and a reordered font table cannot quietly change the look.

OptionSelectionItem passes a literal 0 to its base constructor as the font index, along with HUDSubMenu.TEXT_COLOR for all three colours. The main menu control sets fontIndex to 2 before laying out its buttons. Both numbers are positions in a font table with nothing to explain them. If that table's order changes, these controls pick the wrong font and nothing warns about it. I want each call site to use the named value from FontData.FontType, cast to int because the base constructor and the menu loop still take an integer index.

Behaviour should not change. That holds only if FontType.Default is 0 and FontType.Regular is 2, and I still need to confirm those values in the enum. A visual check should show option items and main menu buttons drawn in the same fonts as before. Other menu controls probably pass literal indices too and may need the same treatment.